The controller tests only drive controllers through the hosted client. Nothing checks a controller used on its own: loading a configuration with no load handler attached, or asking for an unknown variable before a known one. Nothing checks that a multi-task controller reports a separate cycle time for each task. Regressions in these paths would go unnoticed, so they need tests.

Today the tests go through the client from the host fixture. The host probably always wires up the load handlers, so a bare Controller built from ControllerSettings, with no handler attached, is never loaded. I add a "PLC_ALONE" controller of type VMRuntime32PIN. I expect LoadConfiguration on plain.dcp to return 0. GetVariableData("NONE") should return null, and "VALUE" should then still resolve at address 4. Asking for the unknown name first matters: if the variable lookup is built lazily or caches a miss, that order is where it would break. I still need to look at how Controller handles both cases.

The task-cycle test sets MAIN to 35 on one controller. I add checks that PLC_MULTI still reports 20 for TASK1 and 40 for TASK2. That pins down that cycle times are kept per task and per controller, so a change to one task does not leak into another. These tests sit next to wider fixes elsewhere, in settings watching, package extraction and start-up logging, which get their own tests.